Tapping a club row on the leaderboard shows a loader and then opens the club comparison popup. It does this even when the comparison request fails, building the popup from whatever came back. On failure, the loader should simply go away and no popup should open.

Right now, when a row whose club ID is not empty is tapped, LoaderPopup.Show() runs and GetClubComparisonInfo is called with the user's club ID and the tapped club's ID. The callback logs the data and then reads the ownClub and opponentClub entries through NetworkResponseHelper.GetData<ClubCompareData>. It never looks at the success flag. On a failed request the response probably lacks those keys, so the popup would be built from missing or empty data. Whatever the callback does further down decides whether the loader is ever dismissed on that path.

I'll check success right after the Debug.Log. If it is false, I call LoaderPopup.Hide() and return before any parsing. I'd rather do that than guard on null results from GetData, because it doesn't depend on how that helper behaves with partial data. The empty-ID case still makes no request. I'll also update the comment to match the new behaviour. A test should cover two things. On failure, the loader hides and no comparison popup appears. On success, the popup opens exactly as it does today.